The app needs one reports page showing, for a chosen date range, the general summary, customer debt/credit rows, sales and quote leaders, and sales receipts. The debt/credit calculation's result is being slimmed to what callers use. The general summary must keep working, with unused imports removed.

Right now `ReportHelper` builds the general report summary by calling `BorcAlacakRaporHelper.Hesapla(aralikBas, aralikBit)` and deconstructing three values. It keeps only `finance` and throws the other two away. The new reports page reads the debt/credit rows by name, through `.Satirlar`, on the same call. So `Hesapla` is changing to a two-part result, probably the finance summary plus the rows. The three-way deconstruction here will no longer compile, so it has to become a two-way one that still keeps only `finance`. The `ElroVio.Core` import looks unused in this file, so I'll drop it along with the other import cleanup going on.

I could leave `Hesapla` returning three values and just ignore them. But the page wants named access to the rows, and the third element has no caller left, so trimming it is cleaner. I still need to check other callers of `Hesapla` for the same deconstruction.

A test should pin down two things:
- the summary's finance figures stay the same for a fixed date range;
- null start or end dates behave as they did before.